In the laterals editor, a user picks a main section and creates several laterals one after another. After the first lateral is saved, starting the next one brings up a message box asking about unsaved changes, even though the first lateral is already stored. This interrupts data entry and makes users doubt whether the save worked. Starting a new lateral after a save should ask nothing. Every lateral entered should end up stored as a lateral of that main section and listed in the editor's grid.

The `DataModified` getter decides whether the grid treats the current record as having unsaved changes. If there is a record, it first calls `m_grid.UpdateData()`. It then returns true if `m_isNew` is set, or if any property differs from the value in `m_original`. For a record created through `ExecuteNew`, `m_isNew` probably stays true after `ExecuteSave` has committed it. So when the user starts the next lateral, the record that was just stored still counts as modified, and the grid asks about it. That is the prompt users see.

I could reset `m_isNew` on every save path. That means finding each place a record gets stored, and it is easy to miss one. A safer rule is to check the record's real state: a new record counts as modified only while its `EntityState` is not `Unchanged`. Once the context has committed it, it no longer counts. A new record still in the Added or Detached state keeps reporting modified. A record that is not an `EntityObject` gives null from the conditional cast, and null is not `Unchanged`, so those records keep the old behaviour. Edits made after the save are still caught by the property comparison against `m_original`.

The test should drive the real editor. It commits a main section "S-1", opens `LSForm`, and creates "L-1" and "L-2" through `GridSections` with `OBJ_Section_REF` set to the main section. A timer cancels any message box and counts it. The test asserts that each save succeeds, that no box appeared, that two stored sections referencing the main section report `V_OBJ_IsLateral`, and that the grid lists exactly L-1 and L-2.